When the delete routine meets a symbolic link or junction inside the tree it is clearing, it changes the owner and access rules of whatever the link points to. That target sits outside the tree and should be left alone. Only the link itself should be removed.

For each entry in innerDirs that CheckFileOrDirIsSymbolicLink reports as a link, the loop builds a fresh DirectorySecurity. It sets the owner to ntAccount and calls Directory.SetAccessControl, then adds the full-control rule and calls SetAccessControl again. Only after that does it set the attributes to Normal and do the non-recursive delete. The comment already says link targets are left alone, but the ACL writes go through the link to the target. So the target's owner and ACL get replaced with a fresh descriptor holding just that one rule, even though its contents are never deleted.

I will drop both SetAccessControl calls on the link path and keep the attribute reset and the non-recursive delete. Deleting the link should only need rights on the parent, and the full control granted on the parent earlier should cover that. Whether that grant reaches far enough still needs checking. I am not switching to some way of setting the ACL on the link itself, because the parent grant should already be enough. A test should point a junction inside the tree at a directory outside it, run the delete, and check that the link is gone and the target's owner and ACL are unchanged.